The mass-changes window's helper types are hard to work with. Their names give no hint of purpose: some are short, meaningless names, and the rest mix verbs like Set and Match for the same kind of step. Worse, the attribute helper state is declared in two places that disagree: one declares an owner field and an int step kind, the other a window field and an IncrementType step kind. That blocks a clean build and makes the bulk edits hard to follow. I want one consistent, descriptive naming scheme across the window's club, player and staff handlers. Each piece of shared state should be declared once, and nothing a user sees should change.

Today the window nests several small sealed classes that carry state for the ForEach passes. In this file, ClubNation holds a nationName and has a MatchNation method. ClubStatusChange holds a ClubNation reference and a KeyValuePair item, and its SetStatus writes item.Key into Club.Status. TechnicalAttributeChanges carries min, incType and a window reference, and has a SetX method per technical attribute, each passing (sbyte)min and incType to window.SetAttributeValue with a null fourth argument. Other parts of the same window use names like ox, op and oq, with fields such as eyk, ewv and exo.

The real problem is not only taste. Another partial declaration of AttributeSelection declares owner, min and an int incType. The personality and physical handlers belong in that same class and need window, min and an IncrementType incType. Two partial halves that both declare min and incType cannot compile together, and owner and window would be two names for the same thing. So I am folding the technical handlers into AttributeSelection as a partial class and deleting the conflicting field block. That leaves one declaration of min, incType and window, and every handler reads window.SetAttributeValue. I prefer this to keeping a separate technical class, which would leave three containers for what is one "apply this amount to an attribute" state.

The same idea applies to clubs. NationSelection and StatusSelection become partials whose fields live in one other declaration. The item field is already declared there next to the status type. Here I keep only the behaviour, renamed ApplyNation and ApplyStatus, so the verb is "Apply" across these club handlers and matches the attribute handlers. The clubNation link that ClubStatusChange carried is dropped from this half. I still need to check whether anything reads it before it goes for good. The staff side gets StaffChanges and StaffBirthDate with SetAge, SetBorn, MatchNation and SetIntCaps in the calling file, and every ForEach delegate has to point at the new names.

SetFreekicks becomes ApplyFreeKick rather than ApplyFreekicks. The TechnicalAttributes property stays Freekicks, so only the handler name changes. The bodies stay as they are. ApplyNation still calls Common.NamesComparer and ignores the result, so it assigns nothing. That deserves a separate look rather than being folded into a rename. The technical handlers still write through a local copy of pl.TechnicalAttributes. That only reaches the player if the type is a reference type, and the existing comment already warns about it.

Beyond the renames, the club bulk-edit file has to line up with the Club API it calls. Finances.IsValid is called as a method, and the facility setters use TrainingFacilities and JuniorCoaching. Otherwise the window still will not build once the duplicate fields are gone. Any remaining reference to the old class or method names elsewhere will show up as a compile error, which makes the sweep easy to verify.

A test should pin down that nothing changed behaviourally. Each attribute handler should change exactly its own attribute through SetAttributeValue, using (sbyte)min and incType. The documented wrap should still hold: min of 200 arrives as -56 and stays within -128 to 127 otherwise. ApplyStatus should set Status from item.Key and ignore the string. The staff age pass should still choose SetBorn for SetValue and SetAge for other step kinds.